The model classes for web blocks, flows, placeholders and nodes carry many using directives they no longer need. Their nested scope-entry classes also cannot be extended from another source file. We want the unused imports gone and these scope entries open to extension elsewhere, with behaviour unchanged.

In this file the WebBlockInstanceScopeEntry nested class is private and non-partial. It derives from AbstractTopLevelWidgetScopeEntry and exposes only the runtime Id to expressions in its scope. Other source files probably need to add members to these scope entries, for example the runtime scope-entry parts that the Placeholder comments mention. C# only allows that if every declaration of the type carries the partial modifier. So I am marking WebBlockInstanceScopeEntry partial, and the base AbstractTopLevelWidgetScopeEntry is being made partial too. Partial keeps the private accessibility and the base class as they are, so the class hierarchy does not change.

I am also dropping usings this file no longer references: ModelKeys, Serialization.Xml, Interfaces and Model.Migration. ServiceStudio.Scope stays. I need to check that no type still resolves through a removed namespace, including extension methods, which are easy to miss. The sibling files get the same cleanup. Any new partial part must declare the same accessibility and base class, or leave them out. A clean build with no new warnings is the main check, and scope resolution of block instances should still expose only the Id.